Looking up a product by its number on a grid row can match products of any type, even though this form should accept only type 1 products. When a match is found, the row's code and serial columns are left empty. The serial number is kept out of sight on the cell, so users cannot see it. Loading saved rows into the grid also adds one row too few, so the last line only fits if a row is already there. Lookup, display and loading should all behave correctly.

When the product cell holds a number, the grid handler queries products by fpCode and code only, so an item of any type with that code is accepted. The lookup should be limited to type = 1, which is probably the kind of product this form works with. I add that as an extra condition in the same query string, in the style of the existing fpCode filter, and change nothing else about the search. If a code exists only under another type, the query returns no rows, and the existing "not found" path already handles that case.

On a successful match, the handler writes the combined "code name" text into the product cell and the code into its Tag. The serial number goes only into the serial cell's Tag, so the user never sees it, and the code column is never filled. I change it to write the code into the code column's Value and the serial number into the serial column's Value. The product Tag and kalaPK stay as they are. Other code may read the serial cell's Tag, which would now be empty, so I still need to look for such reads before settling this.

In the loading branch, the grid calls Rows.Add(ctdt.Rows.Count - 1) and then loops over indexes 0 to Count-1. That only works if one row is already in the grid, so it is off by one. Adding ctdt.Rows.Count rows makes every index the loop writes exist. The existing comment says that with zero source rows the Add call throws and the catch shows the message, so that case still ends in the same catch. A test should cover three things: loading N rows fills all N without an index error; a type 1 code fills the code and serial columns; and a code that exists only under another type is treated as not found.